When two chat messages are sent at nearly the same moment, the recipient link for one message can end up pointing at the other message. A user may then get someone else's message, or lose their own. Each sent message should always be linked to the recipient it was actually sent to, however many messages are sent at once.

Today the method inserts the message into Chat_OnlineMessageDetail. It then runs a second query for the top MessageID in descending order, read with nolock, and uses that ID for the Chat_OnlineUserMessageDetail row. The code's own comment admits the flaw: the ID is only right if no other message lands between the two statements. With several users chatting, another insert, or even an uncommitted one seen through nolock, can take the highest ID, and the recipient link then points at the wrong message. I could wrap both statements in a transaction or lock the table, but that is heavier than it needs to be and still depends on the highest ID meaning "mine".

Instead I'll add select cast(SCOPE_IDENTITY() as int) to the same batch as the insert. SCOPE_IDENTITY is limited to the current scope, so it returns this insert's identity and is not affected by concurrent inserts or triggers. For that I need the AlertMessage.Insert form that hands back a scalar result as a string. I still need to check that this overload exists and returns the first column of the batch's result. The link insert and the returned outputid stay as they are. A test should send two messages to different recipients concurrently and check that each link row references its own MessageID.